SimDesigner no longer builds against the updated ScenarioFileLib. Its enumerations are now reached through an Enumerations type rather than a namespace, and a response's media size has its own enum type. The view models need to compile again, and the media view setting must behave as before.

Many files import Zalrevel.ScenarioFileLib.Enumerations as a namespace, and some import sub-namespaces such as Xml or Extensions. The library now exposes its enumerations as members of an Enumerations type, so these imports have to become static usings. Imports that no longer resolve, or are no longer needed, should go; I still need to confirm each one is unused. The fix is the same across the view models and data models, and one file that uses the enums without importing them needs the static using added. The ManikinCapabilitiesLib enumerations probably follow the same pattern.

In this view model, MediaView reads and writes response.MediaSize directly as a MediaViewEnum. That only compiled while both were the same type. Now I have to cast between MediaViewEnum and MediaSizeEnum in both directions. A plain cast is correct only if the two enums share underlying values, and I still need to check that. If they don't match, I'd need an explicit mapping instead.

The getter still returns Normal when IsValidMediaSize is false. The setter still calls AdjustHiddenDefaultXMLEntries and raises the change notification. A test should round-trip every MediaViewEnum value through the property, and should check the invalid-size fallback.